The "link to another file" button creates a PagePicker dialog and shows it modally, but never disposes of it afterward. Each click leaves a form and its window resources behind until finalization. The dialog should be released as soon as the user is done with it, whether they confirm or cancel.

Right now OnLinkToFileBtnClick constructs a PagePicker with the client cast to API.VisioBpiServiceClient. It calls ShowDialog and, on DialogResult.OK, passes f.FileName and f.PageName to VisioMacroUtil.LinkToAnotherFile for the first selected shape. A form shown with ShowDialog is not disposed when it closes, so every invocation leaks the form until the garbage collector finalizes it. The same pattern exists in the ribbon's LinkToAnotherPage and in the other add-in's linkToAnotherFileButton_Click, so I'll fix all three the same way.

Wrapping the picker in a using block is simpler than calling Dispose explicitly. It also covers an exception thrown from ShowDialog or from LinkToAnotherFile. FileName and PageName are still read inside the block, before disposal, so the linking behaviour doesn't change. The cast in the constructor argument can still throw before any form exists, and that's fine because nothing needs disposing then. A test should confirm that cancelling links nothing, that OK still links the chosen file and page, and that the form ends up disposed either way.